In the References panel, when a chapter tab such as the dictionary is opened after another tab at the panel's normal width, its toolbar links (Print, Print Preview, Copy Selected Text and the chapter drop-down) do not lay out cleanly. They can run together, overflow or fall outside the strip. Copy Selected Text also fails to put the highlighted words on the clipboard. Each link should show separately and fully, and the copy link should copy exactly the current selection.

The failure shows up when the panel is about 420 pixels wide, as it is in the main window, and the chapter tab is chosen after another tab. That path probably builds or resizes the toolbar while the tab is still hidden or sized wrongly. Items then get measured against a stale width, and some end up in the overflow area or with overlapping bounds. I want every available, non-separator item on the Main placement, each inside the toolbar's client rectangle and none intersecting another. The fix probably lies in how the toolbar is laid out, or given room, when the tab becomes visible, not in hiding links. Shortening the link text would hide the problem at one width but not fix the timing. Copy Selected Text probably acts on whatever control has focus, or on the page as a whole. Clicking the toolbar can pull focus away, so the selection in the entry text box inside the browser is lost. It needs to copy from the browser's own selected text.

The test should pin down both parts. First, switch from BWB to KJD at 420 width and wait for the Genesis 1 page. Then check that the first three links in order are Print, Print Preview and Copy Selected Text, that the combo-box host is present, and that the layout holds as above. Finally, select "firmament" in the entry, clear the clipboard, click the copy link and expect exactly that word back.